GetDefaultSettings in ProgramSettings writes each new default object into a static field before returning it. Nothing reads that field back, and it makes a simple factory look like shared cached state, which is confusing and not safe if called from several threads. The method should just build and return a fresh defaults object, with no class-level state.

Right now GetDefaultSettings assigns a new ProgramSettings to the private static DEFAULT_SETTINGS, sets confirmStatus to Show, MaxUpdatePassedDay to 7, ftu to false and autoUpdate to true, then returns the field. The doc comment on the field itself says every call replaces it, so it never acts as a cache. It only adds a static write. If two threads call the method at once, one could set fields on, or return, the other's object. It also invites someone to read DEFAULT_SETTINGS later and get whatever the last caller left there.

I'll use a local variable and drop the field along with its comment. I'm not turning it into a real cached singleton, because callers probably mutate the returned settings, and sharing one instance would leak those edits. The field is private, so nothing outside the class can refer to it. A test should check that two calls return distinct instances with the same default values, and that changing one leaves the other untouched.